Scripts still call the Boo runtime helpers for equality, string concatenation and unboxing, so the project cannot build without the Boo and UnityScript runtime assemblies. The same behaviour should come from plain C#, so that dependency can be dropped.

RandomSymbol takes an object, copies it into a local, and asks Boo's RuntimeServices.EqualityOperator whether it equals 0 through 4. Each match maps to a card symbol, and anything else gives null, which adds nothing when the result is concatenated. The Boo helper is the only reason this method needs that assembly. Unboxing to int is one option, but it would throw on null or on another type. The static object.Equals keeps the boxed comparison and still returns null for out-of-range or null input, so I use it and drop the extra local. I also update the doc comment.

One edge case is that object.Equals is type-strict. A boxed float or long holding 2 no longer matches 2, and the Boo helper probably coerced numeric types. I need to check that callers pass a boxed int. A test should check that boxed ints 0 to 4 give the five symbols, and that 5, -1 and null give null. The same cleanup applies to the Boo calls and the DuckTyped attribute in the other scripts.